In the attestation API controller, when a request comes back 401 Unauthorized, the code re-authenticates and retries through AccountController.Run, but it throws away the retry's result. Execution then falls through to the original failed response and treats it as an error. The caller gets a failure even though the retry may have succeeded. This affects the lookup loaders (attestation lookups, study levels, majors, concentrates), attestation submit and update, and attestation details. A successful retry after an expired session should be handed back to the caller exactly as a normal success would be.

Each method in this controller has the same shape. It builds a request and executes it with ExecuteGetAsync or ExecutePostAsync. If the status is HttpStatusCode.Unauthorized, it awaits AccountController.Run with a lambda that calls the same method again, retryCount: 1 and timeToWait of five seconds. Then it goes on to the `if (!response.IsSuccessful)` check. Nothing is done with the value of the awaited Run call, so control always reaches that check with the original 401 response in hand. That response is not successful, so the method takes its failure path no matter what the retry produced. The refresh-and-retry work happens, but its outcome is lost.

The root cause is that the awaited call is used as a statement, not as the method's result. The fix I want is to return whatever AccountController.Run gives back. That result comes from re-invoking the same method through the lambda, so it probably has the same return type the caller expects. A retried call that succeeds then flows straight out, and a retried call that fails still reports failure in its own way. One alternative is to capture the result and merge it with the later IsSuccessful handling, but that re-checks a stale response and adds branching for nothing. Another is to re-run the raw request inline, which would duplicate what Run already does, including the retry count and wait. Returning the call is the smallest change and matches the intent already written into the lambdas.

I need to make sure Run's generic return type lines up with each method's return type. If Run returns something like Task<T> inferred from the lambda, the return compiles cleanly. If it is non-generic or returns object, the compiler will tell me, and I'd have to look at its signature. I also want to think about recursion. Each retry calls the public method again, which can hit 401 again and call Run again. Whether retryCount: 1 actually bounds that depends on how Run counts attempts across nested calls, and that still needs a look. Today this same recursion already happens but is ignored, so returning it doesn't add new calls. It only surfaces the result.

The fix applies to all seven methods: GetAttestationHELookups, GetStudyLevels, GetMajors, GetConcentrates, SubmitAttestation, UpdateAttestation and GetAttestationDetails. Other controllers probably use the same AccountController.Run pattern and may have the same dropped result. I should check them, but that's outside this file.

A test should stub the HTTP client to return 401 on the first call and a successful payload on the second. It should then assert that the method returns the success payload, not the error path. A second case should return 401 twice and assert that the caller sees the failure. If the retry-count test can observe call counts, it should also confirm that the number of HTTP attempts stays bounded.